The search I/O helpers still call file-system, diagnostics, tools and XML helpers through the `IxsaLix` namespace. The rest of the search area is moving those helpers to the `Common` namespace. The affected helpers are the free temp-file name used for drag-and-drop, error reporting, unique-key generation, and the XML manager used for search serialization and the search-info request. This file should resolve those helpers the same way its neighbours now do, so the project builds against the relocated library. Search objects must keep saving, loading, getting new ids and fetching info exactly as before.

SearchIO reaches into `IxsaLix` for several utility helpers. PrepareDragDrop asks `IxsaLix.FileSystem.SipFileSystemItem.GetFreeFileName` for an "isf" file in the temp directory. The loading path and the saving path each catch exceptions and hand them to `IxsaLix.Diagnostics.ErrorReporting.ReportError`; the loader then sets the result to Nothing, and the saver returns False. SetSObjRandomId stamps `IxsaLix.Tools.UniqueKey.CreateKey` onto the object and recurses into sub-searches. SearchObjectToXml and GetSearchInfo build `IxsaLix.Data.XML.Manager` instances. The search type namespace, `IxsaLix.Types.Search`, appears throughout the same file.

The sibling classes, SBPhrase, SSBApplicant and GLOBSearchNEW, are being switched to reach the same helpers as `Common.*`. SearchIO needs the same treatment, or the project will reference these helpers under two different names. I will rewrite each helper reference to its `Common.` equivalent at the call site. I considered adding an Imports alias at the top of the file instead. I'm not doing that, because the neighbours spell the qualifier out inline. I'm also leaving `IxsaLix.Types.Search` alone: the other files only move controls, diagnostics, data and forms, and I have no evidence the search types moved. I still need to confirm that in the library.

One thing to watch is name resolution. SSBApplicant changes `SearchArea.Common.Parse` to `SearchArea.DownLoadCommon.Parse`. That suggests a nested `Common` namespace was renamed so it no longer shadows the root `Common`. If SearchIO sits inside a namespace that has its own `Common` child, `Common.Data.XML.Manager` could bind to the wrong thing. I need to check which namespace this file sits in, and use `Global.Common` if that turns out to be necessary. I also need to confirm the relocated types keep the same members and signatures: GetFreeFileName(directory, extension), ReportError(ex), CreateKey, and the Manager constructors with and without a string, along with IsValid, SetTable, EOF and ValStr.

Behaviour should not change. A test should save a search object and reload it, and check that the fields survive. It should also check that a failing write still returns False and a failing load still gives Nothing. It should check that SetSObjRandomId gives every nested sub-search its own fresh key, different from its parent's. For GetSearchInfo, a successful reply with no rows should give an empty list, and a failed server request should throw. A compile of the whole project will show any remaining `IxsaLix` helper references elsewhere.